The auto-fit helper that resizes a parent RectTransform around its children, and the two text-sizing helpers, use variable names that say the wrong thing. A list called "world bottom-left" positions actually holds each child's pivot point in the parent's local space. A "world" pivot value is really a local rect position. A variable named as a horizontal fitter is just the text's RectTransform, and it is also used for height. Please rename these so the names match what they hold. Behaviour must not change at all, because these helpers run in many layouts. The misspelled TweenGuid method on the circle guide should also be spelled correctly.

The fit routine in CustomUITools works in steps. Step one walks every direct child. For each child it takes the pivot point of the child's rect from GetPivotXYOfRect and maps it into the parent's local space with ChildLocalToParentLocal. It stores that point in a list, then grows a Bounds from the active children. Step two moves the parent's anchoredPosition so its pivot lands on the matching point of that box. Step four rebuilds an anchor rect for each child from the bounds and sets anchoredPosition to the stored point minus the child's new pivot position. The maths is in parent local space the whole way through, and the comment above the list already says it holds "each child's pivot position in parent space".

The names contradict that. childrenWorldBottomLeftPos suggests world space and a bottom-left corner, but it holds neither. worldPos and worldPosTrans have the same problem. transPivotWorld comes from the parent's own local rect, not from world space. In step four, currentWorldPos is not current at all, because it was recorded before the parent moved. Anyone reading this could easily "fix" the code by changing it into real world coordinates, or into the rect's min corner, and that would break the layout. I want names like childrenPivotPos, pivotPosInParent, transPivotPos and recordedPivotPos, so the reader sees what the comments already say.

The code could also be read as a hint to change the behaviour so it matches the old names. That would be wrong. The local-space logic is correct, and step four depends on both sides of its subtraction being in parent space. Only the names change. Expressions, order and types stay the same. The text helpers get the same treatment. In FixTextHeight and FixTextWidth, horFitter is only a copy of text.rectTransform, and the name is wrong in the height helper. I'll call text.rectTransform.SetSizeWithCurrentAnchors directly and drop the local variable. Each helper still reads the preferred size before resizing and still returns it.

I need to keep one detail exactly as it is. The Add to the list happens for every child, before the activeSelf check. That keeps the list index lined up with the child index i that step four reads. Moving the Add inside the active branch during the cleanup would shift indices whenever a child is inactive. Also, the first non-empty box replaces the default Bounds and is not encapsulated into it, and that stays as it is.

Two related cleanups belong with this. In SimpleTweenA2B, the cast to RectTransform before setting localPosition is not needed, because localPosition lives on Transform. Setting it on transform directly behaves the same and avoids a null result if the object ever has a plain Transform. On CircleGuide, TweenGuid becomes TweenGuide. It is public, so I need to search the project and update every caller, or the build will fail.

A test should pin down that behaviour did not change. Build a parent with several children at different pivots and anchors, including an inactive one, and run the fit. Each child should keep the same parent-space pivot position it had before. The parent should end up sized and placed around the active children. The text helpers should return preferredHeight and preferredWidth and set the rect to those sizes along the right axis.